Dowel pin symbols and hatched face boundaries in drawing views are not written to the output yet. Their arcs and circles come already converted to sheet millimetres and must be written as given, without the view offset and scaling that model geometry gets. Without that, they come out misplaced or are missing.

The existing arc writer, PutArcSC, handles model geometry. It takes a start, end and centre and decides between a full circle and an arc: when the start and end match to 8 decimals it writes a circle, otherwise an arc with the given direction. The new callers for dowel symbols and face edges already convert their points to sheet millimetres themselves, so writing them through a path that applies the view offset or scaling would probably place them wrong. I want a sibling, PutArcAn, that keeps the same 8-decimal circle test and passes cp, the radius and cwFlag straight to pDBObj.putCircle or putArc. It still takes viewScaleRatio, to match PutArcSC's signature, but does not use it.

It returns the entity reference, so callers can add it to a view block or boundary group. Tests should check that an arc whose start and end meet gives a circle with the centre and radius as given, and that an open arc keeps its coordinates and direction unchanged.